When I use F5 予算反映 on the budget input screen to reflect from 損益 to 収支 with both 金額1 and 備考 ticked, the amount should reflect exactly as it does with only 金額1 ticked. Today, ticking 備考 can change which amounts get reflected. For example, an initial budget for 受取寄付金 should still reach 寄付金収入.

In the reflection code, the 備考 branch builds its query by appending a sign condition to wherekind with +=. That condition is " AND 0 < f.Mny1" when budget1 equals budgetBiko, and " AND 0 < f.Mny2" otherwise. The branch adds its query but never clears wherekind afterwards. The budget1Check block that follows probably uses wherekind as well, so the remark's "positive amount" filter leaks into the amount reflection and narrows it. Repeated passes could also stack conditions on the same string. Reflecting 備考 is what triggers the problem. The condition belongs only to the remark query.

I'll assign the condition in the remark branch instead of appending it, then reset wherekind to string.Empty once that query is queued. That keeps the money queries free of the sign filter. Replacing rather than appending means any earlier content of wherekind is no longer included in the remark query, so I still need to check whether anything before this point sets it. For the test, I'll extend the existing 受取寄付金 (E1030) scenario to tick checkBoxRemark alongside checkBoxMoney1. Its expectations should pin that 金額1 still reaches 寄付金収入 when remarks are reflected too.